Two rule tests each capture the engine's error output by hand. Each one swaps Console.Error for a StringWriter, restores it in a finally block, and then asserts on the text. The same boilerplate is written twice, which makes error-log assertions noisy to write and easy to get wrong. Tests should be able to run an action and get back what it logged with one short call.

The engine logs errors to Console.Error. Two tests in RuleTests capture that output the same way. One is the generator test that expects a NullReferenceException from GenerationItems.Update. The other is A_misnamed_level_button_logs_an_error. Each one saves the current stderr, calls Console.SetError with a new StringWriter, runs its steps inside try, restores stderr in finally, and then reads log.ToString(). I want that pattern in one helper on the static Play class, next to Child and Count. It will take an Action and return the captured string. Taking a delegate keeps the restore in a single finally, so a test that throws can't leave stderr redirected for the tests that follow.

With the helper in place, both tests shrink to a Play.Errors call plus their assertions. RuleTests then no longer needs System.IO, and the Play file gains that import instead. The helper adds no behaviour of its own, so the existing assertions are enough to check it: "wrong button name Level1", the exception name, the method name, and loadedLevel going back to 0.